The loop that gathers each table order's items before upload uses the unclear names `temp` and `temOolist`, which makes the code hard to follow. The variables should say what they hold, and the upload data and behaviour should stay exactly the same.

The method loads the table orders whose `orderId` matches `needUploadData["_id"]`. For each one it queries `BaseDAO.TABLE_ORDER_ITEM` by that order's `_id` and adds the results to `tableOrderItemList`. It then stores the table orders under `needUploadData["tableOrderList"]`. The logic works, but `temp` and `temOolist` hide what each row is. The name `temOolist` is also unclear. I rename the loop variable to `tableOrder` and the per-order result to `tableOrderItems`, so the names match `BaseDAO.TABLE_ORDER` and the item list they feed into.

Both variables live only inside the `foreach`, so nothing else refers to them and no other code needs to change. I could merge the per-order queries into one query, but that would change the data access. This task is only about readability, so I leave the queries as they are. `tableOrderItems` is close to `tableOrderItemList`, but the two are different names and the singular-versus-list difference reads clearly. Any test only needs to check that the upload payload, both the table orders and the collected items, comes out identical.